Several test classes each keep their own way of running an action on the Android main looper and waiting for it to go idle: a private OnUi, an OnUiThread, and inline Handler/Looper code. The tests should share one helper instead, so a fix to the waiting behaviour only has to be made once.

In this network-availability test, the code posts a closure to a new Handler on Looper.MainLooper. The closure sets `available` from Cymetra.Network.Availability.IsServerAvailable. The test then asserts that MainLooper.WaitForIdle(10000) returns true. The same two steps also appear in other test classes under other names: a private OnUi in one, OnUiThread in the assets tests. I am moving them into TestSetup as an internal static OnUi that posts the action and asserts idle within the same 10000 timeout. Every call site then behaves exactly as before.

A shared helper is better than a small base class, because these test classes do not share a base and some are in a [Collection("Device")]. Once the Handler is gone from this file, the using Android.OS line can go too. The helper refers to Android.OS by full name and uses Xunit's Assert, so TestSetup needs the Xunit using. The assertions on `available` being false and on the screen text do not change.